Two things go wrong in the electrics scene. Deleting can hit objects other than the one the user last selected. The start-up scene also never loads, because the data-folder check never finds the data_ChewingBug, data_HogwartsLegacy or データ folders even when they exist. Both should behave as users expect.

The start-file lookup calls File.Exists on paths that end in a backslash, such as path + @"\data_ChewingBug\". File.Exists returns false for a directory, so every branch fails. strFileNameForStart then stays empty, and the first LateUpdate loads nothing, exactly as the comment warns. Switching each of the three checks to Directory.Exists fixes this while keeping the same priority order. I leave the trailing backslash alone, because Directory.Exists accepts it. The branches still only check for the folder, not for t + ".labscene" inside it, so a folder with the file missing probably still ends up loading nothing. A test should give the folder and expect strFileNameForStart to point inside it.

In the loop that collects objects to delete, I add a filter: skip any objLaboject whose gmeObj.name differs from Lab3D.lastSelectedGmeObjName. It goes before the CanDeleteWire check, so wires must also match the selection. Matching by name is coarse. If several objects share a name they all still qualify, and I still need to check how lastSelectedGmeObjName is set and reset.